In the settle-accounts code, where a payment result panel is matched against an entry in the on-payment list, the two normalized dporderid values sit in locals named text and text2. The names say nothing about which side each value comes from, so the long match condition is hard to read and easy to get wrong. Rename them so each name says which side it holds. Matching behaviour must not change.

Today the matching loop normalizes payMethodResultPanel.dporderid and OnPaymentListItemList[i].dporderid, turning null or empty into "", and stores them in text and text2. It then compares pmid, pmtype, MobilePayTradeNo against serialno, PayAmount against price, CouponId, payremark, and finally text == text2. Only the comment above the locals says what they mean. Anyone scanning that long condition has to scroll up to learn which value belongs to the panel and which to the list item. I'll name them panelDporderid and listDporderid after their sources. I'll leave the normalization and the condition exactly as they are, so a null id still matches an empty one, as the comment says.

I could also pull the whole predicate into a helper or rewrite the null handling with ??. But ?? would map "" and null the same way the IsNullOrEmpty form does, and I still won't touch the expression. The other settle-accounts files getting the same treatment follow the same idea: result/result2/result3 become amount and receiptsAmount, text/text2 become msg/code, item/item1 become pmid/paidPmid. There is nothing else to update, because the locals are scoped to this block. A test should confirm that a panel with a null dporderid still matches a list entry whose dporderid is "" (and the reverse), and that a difference in any other compared field still prevents the match.